When an existing user is edited and saved again, for example to change only their email, the manager they were assigned to may not be kept. A user's manager should survive later saves, so editing unrelated fields does not silently detach the user from their manager.

The concern is how `UsuarioRepository.SalvaUsuario` handles `IdUsuarioGestor` on an update, as opposed to an insert. A user read back through `Consulta` probably comes as a `UsuarioBO` that is then saved again. If the read or update path does not carry the manager id, the value stored on `UsuarioEntity` could be lost. I still need to check whether the current code actually drops it or whether this is only missing coverage. Only this test file changes, so I am treating the work as a regression test for that behaviour.

The test creates "Joana" with the "admin" user as manager, submits, reads her back by name, changes only `Email`, saves and submits again. It then queries the table directly instead of going through the repository, so the assertion checks the stored `IdUsuarioGestor` and not whatever the mapping returns. It lives inside a `Work` unit like the surrounding tests, which probably keeps the data isolated.